The method table grid in the ICP-MS data analysis screen misbehaves around empty cells and pasting. If a qualifier m/z cell, an ISTD m/z value or an incoming cell value is empty (null or DBNull), validation and the update logic can throw or compare against missing data and fail to behave sensibly. A leftover paste counter can also silently discard ordinary MZ or retention-time edits that the user makes after a paste has finished or been cancelled. Edits should only be skipped while a paste is actually running, and empty values should be tolerated without errors.

`QualifierMZChecker` calls `value.ToString()` to compare against the no-qualifier text, so a null value throws before any check runs. `Convert.ToString` returns an empty string for null, which lets the comparison go ahead and fall through to the remaining validation. In the ISTD update path, the hard cast `(string)dataRowView[TargetCompound.ISTDMZ]` fails when the column holds DBNull. The loop then reads `row.ISTDMZ` on every row, and on a typed dataset row that probably throws when the field is null. I'll switch to an `as string` read and guard each row with `IsISTDMZNull()`. One consequence is that a null ISTD on the edited row matches no other rows, and I think that is the right result. In the value handler, DBNull is already turned into null. I'll return early on null so that no row update runs for an empty value.

The paste problem comes from the counter. Each MZ or MethodRetentionTime update decrements `PasteCount` and is dropped while the count is nonzero. If the paste is cancelled or produces fewer updates than expected, the count stays behind and swallows real edits later. I'll make the skip also require `this.m_pasting`, and update the comment to match. I considered resetting `PasteCount` when a paste ends instead. Gating on the flag is more local and doesn't depend on every exit path doing the reset. The catch is that a stale count may linger, though it can only ever swallow updates that arrive during a later paste. I still need to check where `m_pasting` is set and cleared so it really covers the paste window.

Tests should cover these cases:
- A null qualifier value reaches the checker without throwing.
- An ISTD update with null ISTDMZ cells on the edited row or on other rows does not throw and matches nothing.
- A null or DBNull value leaves the row unchanged.
- With `PasteCount` still nonzero after a paste ends, a manual MZ edit is applied, while updates during an active paste are skipped up to the count.